Today any caller with a valid token can update any task, including handing it to another employee, whether or not it belongs to them. Only the employee who currently holds a task, identified by the token's user name, should be able to change it or pass it on.

Right now `UpdateTask` calls `Global.GetWseUserNameToken()` but throws away the result. It then reads `taskId` from `request.Task` and `employeeId` from `request.Employee` and carries on with the update. Nothing ties the caller to the task. I can't just compare the token's user with `request.Employee.Id`, because that field is the employee the task is being given to. So I keep the token's `Username` and look the task up with `TaskLogic.Instance.GetTask(taskId, int_type.Parse(userName))` before anything changes.

That lookup probably fails when the task does not belong to that employee, and the failure should surface to the client as a `SoapException`. I still need to confirm both in `GetTask` and in the catch block. A user name that is not a number will also fail at `Parse`. The test should have the owner, 12, reassign the task to 10, then try again as 12 and expect a `SoapException`.